In the host/subject rule dialog, the "change subject" button stays enabled even when "allow host for all subjects" is checked. That is confusing, because no specific subject applies in that case. Also, the file icons that are read for the subject preview are never released, so native handles pile up.

Right now the form's update routine enables btnChangeSubject whenever tbHost holds non-blank text. It ignores chkAllowHostForAllSubjects entirely. If the host is allowed for all subjects, picking a subject makes no sense, so the button should also require that the checkbox is unchecked. I'm putting that into the same boolean expression rather than adding a separate handler. The rule then lives in one place, and I assume it runs again whenever the inputs change. I should probably confirm that toggling the checkbox actually calls this update; otherwise the button won't refresh until the host text changes.

Separately, IconReader.GetFileIcon returns a System.Drawing.Icon, and only ToBitmap() is kept. The icon itself is never disposed, so each preview leaks a handle. I'll dispose it right after the bitmap is made, because the bitmap doesn't depend on it. The related dialogs have the same button logic and the same icon pattern, so they need matching fixes. A test should check that the button is disabled when the checkbox is checked and a host is present, and enabled when the checkbox is unchecked.